Query templates have no way to take values for their variables. The current binding type only holds a string value plus a type and language, and datatype names are bare strings. Template parameters should accept typed values: vocabulary labels, node ids and literals. Each value should end up in the query as the right SPARQL term, so templates can be reused with different inputs.

Right now this file holds small placeholder definitions. TypedVariableBinding is a record of Value, Type and an optional Language, all strings. XsType is a static class whose StandardName turns a full XML Schema IRI into an "xsd:" short form and passes anything else, including null, through unchanged. That is enough to describe a result cell. It cannot describe a value to put into a template, because that value might be a node label, an edge label, a node id or a number, not just text.

I am moving both types into a new file and reshaping them there. XsType becomes a record that wraps an IRI, and TypedVariableBinding becomes a name paired with an object value. Keeping the old definitions here would collide with the new ones, so I delete them and leave only SparqlResultsStream. The new StandardName returns the bare local name ("integer"), not "xsd:integer", so any callers of the old string overload still need a look. The view model's abstract Value and Binding lose their override modifiers. A test should check that each kind of value becomes the right term: a label as an al: name, an int as an aln: node, a quoted string with its quotes escaped, and a long as a typed xsd:integer literal. It should also check that ?nameLength is left alone when only ?name is bound.